The check on LayoutPortCandidate that asks whether a candidate has a fixed location goes by an unclear name: usually fjt(), but also IsFixed in some places. Callers and doc comments read poorly and differ from one another. One clear, uniformly used name is wanted so port-candidate code is easier to read and maintain.

In HasFreePort, an end counts as free unless some candidate in the edge's EdgePortCandidates.IoN reports fjt(). A missing mapper or a null entry also counts as free. The doc comment repeats the name fjt(), which says nothing about what the check means. Other call sites use the same predicate under different spellings: fjt(), IsFixed(), and the IsFixed property in the grouping code. That is confusing, because "fixed" also shows up in CreateFixed, AddFixedCandidate and a wrapper's own IsFixed property.

I am changing to a single name, IsConcrete, on LayoutPortCandidate and using it at every call site, including the comment here. I am not adding a wrapper that keeps the old names. The intent is a rename with identical behaviour: the null handling and early return in HasFreePort stay as they are. Comments that still mention fjt, such as the one in the selected-candidate check, probably need a look. Tests should confirm that HasFreePort gives the same results as before, including the null-mapper and null-entry cases.